Nothing tests the combat scene as a player actually uses it. Existing tests start shipped battles, but none loads the Combat scene, picks the weapon from its button and clicks an enemy on the grid. A broken link between the scene's UI and the battle logic therefore goes unnoticed. I want a test that opens the scene on a shipped battle (wolves, easy, default terrain), attacks the first wolf through the UI, and checks that the wolf loses health and that no exception is raised. Sprite-lookup errors caused by art we don't ship should not fail it, whichever wording they use.

Right now `Faults()` takes `GameHarness.Errors` and drops only messages that contain "Sprite Not Found". The other tests build their battles through `StartShippedBattle` and drive the logic directly. Nothing loads the Combat scene or reaches the battle through `WeaponButton` and the grid cells. A combat scene produces more unshipped-art noise, including errors worded "Couldn't find sprite". So I'm widening the filter to skip those too, or every scene-level test would fail on missing art rather than real faults.

The new test `ProtoCombatScene` does what a player does. It creates a test game instance, loads "Combat" additively, yields a frame so the scene's components can wake, then calls `SceneCombat.LaunchBattle` with the wolves family, the "easy" template and the default terrain. It records the first enemy's `HealthComponent.hp`, calls `OnClickedLeft` on the `WeaponButton`, waits a few frames, clicks the wolf's cell, and waits again. The harness has no real pointer, so the click goes through a small `ClickSpot` helper. It finds the `UIBattleSpot` whose `GetBattleSpot()` matches the wolf's `GridSpot` and uses reflection to invoke the non-public `OnMouseOver` and then `OnMouseUpAsButton`. Hovering first matches the order the engine would send, and the cell probably depends on hover state when the click arrives.

`GameHarness.Errors` may not carry stack traces, so I also subscribe to `Application.logMessageReceived` and keep message plus trace for anything logged as an Exception. These are merged with `Faults()`, and any entry fails the test with the full text joined together. The test then asserts that the wolf's hp dropped. It returns the player's `ap` as well, but I'm not asserting on it yet. The existing `Dispose` already tears down `SceneCombat` and clears `battle` between tests.

This only works if the host can stand up the Combat scene. The scene's scripts (`SceneCombat`, `SpellSidebar`, the weapon and turn buttons) need registering with the scene host. The placeholder builder also has to supply the engine components these scripts fetch with `GetComponent<T>()` on themselves. Fields named as prefabs should become templates outside every scene, so they receive no messages. Those changes belong with this test. The test pins down that a weapon attack made through the UI reaches the battle and does damage without throwing.